Kill and achievement counters are wrong in three ways. When a count is recorded with no location, the weapon, skill and overall cells each go up twice instead of once. Reading the kill count for one monster overwrites the stored total kill count with that monster's number. Achievements that name a monster by its full ID, such as 2001, are never granted and may fail outright. Each count should land once in each cell, reading should change nothing, and monster-specific achievements should work with the IDs as the table stores them.

The counter fan-out in SetCntValue calls itself for several combinations of location, weapon and skill, guarded by the UpdStatus strings "100", "110" and "101". Those strings probably encode which of location, weapon and skill the current call fills in. When cLocType is eLocType.None, the location-specific calls come out identical to the location-free calls made just before them: SetCntValue(cLocType, eWeapon.None, eSkill.None, ...) is the same as the earlier eLocType.None call, and the same holds for the weapon and skill pairs. So a count recorded without a location lands twice in those cells. I'll add cLocType != eLocType.None to all three location branches. That is simpler and easier to read than comparing argument tuples.

The two read helpers that take a doodle ID have a separate bug. When the stats array already exists, Items is the same reference as CalcStats[idx], the stored array itself. When cDoodID is nonzero and the type is DoodCnt, the code writes the per-monster value into Items[(int)AchCntType]. That overwrites the stored total DoodCnt with one monster's count. Any later read or save of the total is corrupted just by reading. I'll clone Items before writing into it, and only on that branch, so the normal path still returns the stored array as before.

The monster index is the third problem. Per-monster counts sit at 30 + DoodID inside arrays created with 130 slots. Achievement rows and callers pass IDs like 1002 or 2001, so 30 + 2001 is far past the end. In the read helpers the Length guard just skips the value. In the two CheckAchives branches, arr[30 + TmpAchStr.DoodID] is indexed with no guard and would probably throw. Using DoodID % 100 maps the full ID to its slot, so 2001 goes to slot 31 and 1002 to slot 32. I'll apply it in both CheckAchives comparisons and in both read helpers, for the guard and the index alike. The write side that stores per-monster counts probably needs the same mapping. I need to check it, because reads and writes must agree on the slot. Rewriting the achievement table to small IDs would be the other route, but the table keeps full IDs on purpose, so the mapping belongs in code.

One edge case: % 100 folds IDs that share their last two digits onto one slot, so 1001 and 2001 would share slot 31. That is acceptable only if monster IDs stay unique modulo 100. I should confirm that against the monster list. A DoodID of 0 still means "no specific monster", and those paths are untouched.

A test should start from a fresh profile. It should record two kills with no location and the Pen weapon, using IDs 1002 and 2001. Then it should assert that the overall DoodCnt and the Pen cell each rose by exactly 2. Reading the count for ID 1 and for ID 2001 should each give 1, and the overall total should be read again afterwards to prove it is still unchanged. Finally, it should point an achievement row at DoodID 2001, record enough kills in World2, run CheckAchives, and assert the achievement is taken.